Default IDE arguments across the concepts and high-level concepts are inconsistent. Some use `IDE.NotSpecified`, others `IDE.NONE`, and the fluent API passes `IDE.VsEdit`. These do not match the IDE enum the contract defines. Callers who name no IDE need one consistent "unknown" value, and the project needs to compile against the current enum.

Right now the parameter-count concept's `CalculateComplexity` and `GetSuggestions` default `ide` to `IDE.NotSpecified`. The overload concept does the same through `Contract.IDE.NotSpecified`. Several high-level concepts default to `IDE.NONE` instead, and the fluent API hardcodes `IDE.VsEdit`. The contract enum lists `EclipseOrSimilar`, and the fluent API's new value suggests `VisualStudioOrSimilar` as well. The other names look stale or mismatched. I could map "no IDE given" onto an existing member, but that would wrongly claim a specific IDE. So I am adding a distinct `Unknown` member to the enum and using it as the default everywhere. The fluent API should explicitly pick `VisualStudioOrSimilar`.

Every `IDE` default parameter has to be updated, including in the files I have not touched yet. I should search for any remaining `NotSpecified`, `NONE` or `VsEdit` references. The logic in this file does not branch on `ide` in the lines I am changing, so behaviour should stay the same. A test should call both methods without an `ide` argument and check that the results match an explicit `IDE.Unknown` call.